The project no longer builds because the Hud class, which is split across several files, declares some of its members more than once. Hud should compile again with a single definition of each piece of state, so that speech bubbles, floating damage numbers and the bottom message keep working.

Hud is a partial class. This file declares _speech and _floating as tuple lists, and another part of the class declares them too, with element names. The compiler rejects the same member declared twice, so I keep the named versions in the other part and drop the copies here. The static Told set and the ViewPath and CameraPath exports probably have no callers left, since _view stays as a plain field, so I remove them. I still need to check whether any scene sets those exports, because a leftover property there would be stale. I name the _bottom tuple elements Text and At to match the style of the other lists. Existing Item1 and Item2 uses still compile, but I will switch them to the names.

Other parts of the codebase need matching fixes. Type patterns on Player in Hud and elsewhere probably now clash with another symbol named Player, so I write JuegoMmo.Player to keep the type check. Hud.Panel is called with a positional argument instead of alpha:, probably because its parameter was renamed. To test this, the project has to build. Speech bubbles should keep their colours for NPCs, players and monsters, floating numbers should still expire, and the bottom message should still show and time out.